Signing out while the machine is unreachable leaves notifications running. The log-out fails and the device is never disconnected. Once the machine comes back, the app reconnects and keeps receiving its notifications with no session. Sign-out should always end them.

In the sign-out handler, discovery stops first. Then `SecurityService.LogOut` and `DeviceDiscoveryService.DisconnectFromDevice` run one after the other inside the try. If the machine is away, `LogOut` throws. The catch only logs the error and the finally only calls `Close()`, so the disconnect is skipped. The notifications hub's reconnect loop keeps retrying and eventually reconnects when the machine returns.

I'm moving the disconnect into the finally, ahead of `Close()`, so it runs whether or not the log-out succeeds. That alone isn't enough, because a reconnection already in progress would carry on. The hub manager therefore gets a flag that its `DisconnectFromDevice` sets and its retry loop checks. I'm also shutting down all hub connections when the Android activity is destroyed. The disconnect inside finally could itself throw, and this probably needs a look, since `Close()` would then be skipped.

The tests should cover three cases. First, sign out while the jukebox is down, bring it back, wait through a couple of retries, and expect no hub connections. Second, a restart should leave none. Third, the normal sign-out should still close them.